The dough monitor's serial menu routines choose the carriage-return line terminator through an abbreviated member of the serial communicator's newline setting. That short form is being replaced by a spelled-out name, and a related import elsewhere also needs correcting. The project should build again, and every menu routine must still switch to a carriage-return terminator before sending "&m". The bytes on the wire and the device dialogue (">>", "CRITICAL ERROR", the "2P" echo) must stay exactly as they are.

In this file, five places call SerialCom.SetNewLineCommand with SerialCommunicator.NewLineCommands.CR, four of them just before the "&m" request that opens the device menu. Those four then check the answer for ">>". Two of them call SerialCom.EnableRequests first. One follows DisableBroadcast and reads RaisingPowerProbe.ValveOpen and ValveSet. Another is in the valve-state path, which looks up ValveStateValueMap and throws KeyNotFoundException for any unmapped ValveState. All of them need the carriage-return terminator, and only the enum member's name changes. If any call site is missed, the build breaks, so I am updating all five and searching the rest of the project for other uses of the old member.

I could keep CR as an alias next to the new name so existing callers still compile. That would leave two names for one value and invite the short form back. A single rename that touches every caller is cleaner, and these are the only call sites I know of. Whether anything else uses CR still needs a look. The companion file has a plain using directive that points at System.IO.Ports.SerialCommunicator. That is probably a type rather than a namespace, so it has to become using static to compile and to expose its nested members unqualified.

The behaviour must not change. The renamed member still has to produce a carriage return, and the underlying value should stay identical, so nothing outside this code sees a difference. A useful test drives one of these menu routines against a fake serial port. It checks that "&m" goes out terminated by a carriage return and that the ">>" check still controls the flow.